The updater's log output is inconsistent. The first "[Updater]" message of each check cycle appears in the normal OK colour. The routine progress messages that follow appear in a hard-coded brown: the file counts before and after checking, each file entry, "Downloading", "Downloaded", "update immediately" and "AfterDownload". Anyone reading the log sees ordinary progress in a colour that suggests a different severity. The opening message also always says "updater.xml", even when the updater is configured to fetch a differently named list. All normal progress should share the OK colour, and the message should name the file actually requested.

Each pass of the checker loop starts with a "[Updater] BefforeUpdateFileList" line logged with ColorOK. Every informational line after it, in the loop and in the per-file download routine, goes out with Color.SaddleBrown. These are the BeforeFilesCheck and AfterFilesCheck counts, the per-entry dumps, the AfterDownload count, and the "Downloading", "Downloaded ... Size=", "Downloaded update immediately" and final "Downloaded ... ..." lines. None of them is a warning or an error, so the brown only misleads. The class already has a colour meant for normal progress, and the fix is to route all of these through ColorOK. Later the palette can be changed in one place instead of hunting literal colours through the file.

I considered adding a second named colour for "verbose" or "detail" output instead of collapsing onto ColorOK. That would keep the visual split, but nothing suggests the split was intentional, and it would add another knob with no clear consumer. Sticking to the existing name keeps the class's log vocabulary small. I am leaving the error and warning paths alone. Any OnLog calls outside these informational lines keep whatever colour they have now.

The opening message concatenates _SourceLocation with the literal "updater.xml". If the list name is configurable, or simply defined once elsewhere, that literal can drift from the file the loop actually fetches, and the log would then lie about the source. I want the message built from UpdaterFile, the same name the fetch probably uses. I still need to check that UpdaterFile is defined and accessible here, and that it holds exactly the list's file name. It must not have a leading separator, because _SourceLocation is apparently expected to end with one, as the current concatenation implies. Otherwise the logged path could show a doubled or missing slash.

While I'm in the download loop, I'm tidying the progress percentage. It currently casts both totalDownloadedByte and Entry.Size to double and multiplies by 100f. Casting the numerator alone already forces floating-point division, and a float literal multiplied into a double is promoted to double anyway. Dropping the second cast and using the integer 100 should give the same value. It is worth confirming that Entry.Size is a numeric type that converts implicitly to double, which is probably the case given the existing cast. The Entry.Size == 0 guard that returns 100 stays, so zero-length files still report completion without dividing by zero. Convert.ToInt32 still rounds the result the same way, and the final call after the read loop gets the same simplification so both sites agree.

Nothing else in the file's control flow changes. The events fire in the same order with the same arguments, StopChecker checks are untouched, and the log text apart from the file name is identical. Callers that subscribe to the log event and filter by colour would notice the difference. Any code matching on SaddleBrown to separate detail lines would stop matching, so I should search the project for such usage before finishing.

For tests, I would hook the log event on an updater pointed at a small local source. I would assert that every informational message from one full cycle arrives with ColorOK and none with SaddleBrown. I would also assert that the first message contains _SourceLocation followed by the configured list name rather than a literal. A progress check should feed entries with a known size, including size zero, and confirm the reported percentages end at 100 and match the values expected before the tidy-up.